The player and bot setup code in the manager indexes the levels table with an explicit integer cast on the player's level value in five places: the size coefficient, the local player's move and rotation speeds, and the bot's move and rotation speeds. The level value is already an integer, so the casts only add noise. They also suggest a float-to-int conversion that does not happen. I want these lookups to read plainly, with no change to how sizes and speeds are set for players or bots. This makes the setup code easier to read.

When a player is set up, the code reads `playerInfo.Level.Value` to pick an entry from `this._config.Core.PlayersConfig.Levels`. From that entry it takes `SizeCoeff`, `MoveSpeedCoeff` and `RotationSpeedCoeff`. The local player path multiplies the coefficients by `BaseMoveSpeed` and `BaseRotationSpeed` and passes them to `PlayerMoveComponent`. The bot path uses `BaseBotMoveSpeed` and `BaseRotationSpeed` and passes them to `BotAiComponent`. Every one of these index expressions wraps the level in `(int)`. I believe the level property already holds an integer, so each cast does nothing. Because the same wrapping appears five times, a reader has to stop and wonder whether `Level` is a float that gets truncated somewhere.

The fix is to drop the cast and index with `playerInfo.Level.Value` directly. I considered a larger cleanup: read the level entry once into a local and use that local for the size, move and rotation values. That would cut the repeated long config chain. But it changes more of the structure than this task needs, and it would move the first lookup relative to the comment about when `Level` is read. I want the order of reads and the surrounding comments to stay exactly as they are, so I am only removing the casts.

The compiler is the real check here. If `Level.Value` is an integer type, the expressions compile without the cast and index the same element. If it turns out to be a float or some other type, the build fails right away rather than changing behaviour silently. That makes the edit low risk, but I still need to confirm the property's declared type before relying on it. Nothing else about the lookups changes. A level outside the table's range behaves exactly as it did before, and the size lookup still happens at the same point as the comment above it describes. Removing the cast does not touch any other file that reads `Level`, and none of them need to change. It is still worth a quick search for similar casts elsewhere in the project.

To verify, I will first make sure the project builds. Then I will spawn a local player and a bot and confirm that their size coefficient, move speed and rotation speed match the values from the same level entry as before. The comment gives an example: a base move speed of 5 with a coefficient of 1.2 should give a local player speed of 6. A test should assert that this product is unchanged, and it should do the same for the bot path, which uses `BaseBotMoveSpeed`.